The scripted battle-end test walks the battle-maps replay only by stepping days with the arrow keys, so it never checks what happens when the replay is played. It also ignores the intelligence page map, the unit icon variants and the movement arrows. I want the test to pin these down: pressing Space plays the slideshow, which must advance to the last day and stop there with the right slot and next-slot time. The intel page falls back to the blank map, German armour shows the tank icon, and arrows exist but stay hidden when nothing moved.

Today the test script opens the battle maps dialog, captures the subtitle on the first day, steps forward to the second day, tries forward again (it stays, since that day is the last) and steps back to the first. After that it goes straight to the screenshot buttons. The subtitle check therefore expects four dates. Nothing exercises playback, which is where the day and slot bookkeeping in ScenarioData changes over time. The rendering details a player sees are also unchecked: which sprite the intel page uses, which icon a group gets, and whether arrows are drawn.

To cover playback I press Space after returning to the first day and wait 3.5 seconds before capturing the subtitle again. The replay should reach 19 November 1941 and stop, because that day is the last. So the subtitle list gains a fifth entry. A fixed wait is the simplest thing that fits the existing script style of key, wait and show steps. 3.5 seconds is probably enough for the slideshow to reach the end, but it depends on the step timing and still needs a look against that code. The subtitle alone does not prove the playback stopped in the right place, so I also assert the state behind it. BattleMapsLastDay and BattleMapsLastIndex should be (1, 0), meaning the second day's first slot. BattleMapsNextTimestamp should be a third of the way from sunrise to sunset on 19 November. I build that value from Util.GetSunrise and Util.GetSunset rather than a literal time, so the test follows the four-slots-a-day rule (sunrise, one third, two thirds, sunset) and does not tie itself to sun times for one date.

For the intel page, this scenario has no map of its own, so the victory dialog's PanelIntel/IntelMap image should fall back to the blank map. The cheapest stable check is that the sprite's rect width is 1024. Comparing sprite names or references would depend on how the assets are loaded.

For the icons, the dialog text already shows "7 Armd" on icon 3. I add a check on group 1, KG 15, which has two German tank units and should count as German armour. So the GerT child should be active and the GerI child inactive. For arrows, I expect one per group, four in all. Every one should be inactive, because no group moved: the AI cannot plan in this setup. Checking both the count and that they are hidden catches two bugs: arrows that are never created, and arrows drawn with no movement.

These checks read GameGlobal.BattleMapsDialog and GameGlobal.VictoryDialog transforms directly, because active state and sprite size do not appear in the text screen dump. The screenshot assertions after this stay as they are. The new Space step comes before the screenshot click, so the two do not interfere.